The flame and tile code hard-codes 48 pixels as the tile size. This includes flame offsets, flame collision body lengths and tileset grid math. If the tile size ever changes, these drift out of step. Sizes should follow the game's single tile dimensions so everything stays aligned.

When a flame is spawned, the code picks a vertical or horizontal orientation from the direction. It then builds an orientationVector of (0, 48) or (48, 0), which probably steps each flame segment one tile along, scaled by the sign. The flame's CollisionBody is sized the same way: 48 times parts along the flame's axis, with a fixed 24 across it. Since these are literal 48s rather than the tile dimensions, a change in tile size would misplace the segments and mis-size the hitbox. I'll use Tile.Width for horizontal spans and Tile.Height for vertical ones, so non-square tiles also come out right. The 24-pixel thickness is a flame-specific value, not tied to tiles, so I'm leaving it alone.

The same cleanup belongs in the tile texture code that divides offsets by 48 to get grid counts. It also applies to the back buffer size, which should come from ScreenWidth and ScreenHeight. A test should check that a flame of n parts has a body length of n tiles on the correct axis, and that segment offsets equal one tile.